The headless host gets a new player through the first battle and the nickname stage of the tutorial. It cannot yet take a player who is back at the second battle's setup any further. From that stage the tutorial has the player press War, the campaign, the second mission's Attack, then the chest window's open and speed-up buttons, the level-up OK button and others. It finds these elements by their paths in the base's GUI. It also expects a tap on a chest slot to hit that chest. In the host's built scenes those paths and layers do not match what the tutorial expects. The flow should carry on to the evolve card stage.

The scene fix-ups run in MetaParts for each loaded scene. The main scene gets the performance analytics manager, and GUICommonScene wires the bug reporter. MapDefend only has its news popup fixed, and MapAttack gets its camera angle and battle HUD. Nothing is done to the base GUI's hierarchy or names, or to the chest slots. The branches are one else-if chain. That was fine while no scene needed more than one fix-up, but MapDefend and MapAttack now share one.

The tutorial stages after SetupSecondBattle find their focused UI elements by path strings such as "MainMenu/BottomButtons/War". The host's GUIBuild holds the right components, but under different names and parents. So I will rename and reparent the objects the tutorial walks through. The back canvas becomes "BackCanvas". The menu controller becomes "MainMenus" under that canvas, and its main menu becomes "MainMenu". The campaign's front canvas holds the campaign map and choose-player parts under "Panel00 (2)". The mission window goes under the campaign map. The windows the tutorial opens (chest open, level up, card preview/upgrade, dragon evolve, the FTUE claim popup, build view buttons) move onto the GUI's "FrontCanvas" under the names it expects.

Some intermediate objects may not exist, such as "BottomButtons" or "TopButtons/RightPanelButtons". So I will add a small Path helper that finds each path segment or creates it with SceneObjects.Child. Each button at the end of a path is then hooked to the handler the real UI would call: WarButtonOnClick, OnPlayCampaignClick, OnAttackClick, OpenOnClick, SpeedUpOnClick, and so on. I prefer this over teaching the tutorial about the host's layout, because the tutorial code should stay as the game has it. I will also give chest window buttons both open and speed-up handlers, since the free chest is unlocked and then sped up with gems. I still need to check that a Button helper exists in this partial for binding a GameObject to an action, as NewsPopup presumably does.

Chest taps are a raycast against UserChestGameplayManager.userChestViewMask. I will name a "UserChest" layer as a constant and set the mask in the main scene. In both map scenes, every UserChestSlot collider under UserChestBaseView goes onto that layer, inactive slots included (GetComponentsInChildren with true). For that to work, the chain has to split: the map check becomes a separate if for MapDefend or MapAttack, followed by MapDefend/else-if MapAttack. This assumes the layer exists in the project's layer settings. If it does not, NameToLayer returns -1 and the assignment fails, so I need to check that. The roots.Find calls also assume each component is present. A missing one throws at once, which is acceptable in a host.

Two other files need to change too. The campaign menu's PreShow callback runs before new mission buttons take their missions, so it should be deferred to the end of the frame. The tutorial driver presses the focused element at once, the moment a new one is pointed at. It should wait a read delay first, so that the menus finish showing before the press.

The test starts a player at SetupSecondBattle and runs until EvolveCard. It should pin down a single InitBattle for the second campaign level's code name, one StartChestUnlocking, and one OpenChest with forceOpenByGems. The first battle test's frame budget probably needs to grow as well. The test should also reset Skill.LastAnyActivationByPlayer, so that an earlier run's clock does not hold the hero's card back.